The game keeps its profile and saved-game files under Documents\Selsaza, a folder name that does not match the game's name, Dowords. Players looking in Documents for their data have no reason to connect "Selsaza" with this game. The files should live under Documents\Dowords instead. The startup code that creates or repairs Start.xwgd and Gm.xwgd and the code that reads a player's level, points, flag and avatar must all agree on that location. Otherwise a profile written in one place is looked for in another, and reading it fails.

Right now currentUser rebuilds the path to Start.xwgd in every getter. Each one takes the Personal special folder, appends "\\Selsaza\\Start.xwgd", loads the document with no resolver, and selects the first Player whose Name equals P_name, quoting the name through M_xpathLiteral. The welcome1 constructor uses the same folder. It checks that the folder exists, reparses Start.xwgd and Gm.xwgd, and calls CreateStartFile or CreateGmFile to rewrite either file with defaults when it is missing or does not parse. The folder name appears as a literal string in every one of those places.

Because the name is repeated rather than shared, I have to rename all the literals at the same time. If welcome1 moves to Dowords while any currentUser getter still points at Selsaza, that getter's doc_Gm.Load fails, because the file it expects is not where the startup code put it. I will change the five path strings in currentUser, the five in welcome1, and the doc comments on both classes that name the folder. Other classes probably build the same path as well. The player class that Qualification uses to compare levels is one likely case, as is anything that reads Gm.xwgd for saved games. Before I finish I need to search the whole project for "Selsaza" so that no reader is left behind.

The repetition suggests pulling the path into one shared helper. That would make the next rename a one-line edit. I am holding back on it here. The request is only about where the data lives, and keeping the rename literal-for-literal leaves each getter's behaviour identical: it still reloads from disk on every call and still takes the first matching Player in document order. A shared helper is a reasonable follow-up once every place that builds the path is known.

One consequence needs deciding. Anyone who already has data under Documents\Selsaza will not have it found, because nothing moves it to the new folder. Whether to copy it over or simply start fresh is a product question, and I will raise it rather than settle it quietly.

A test should pin down that currentUser reads from Documents\Dowords\Start.xwgd. It should write a small Start.xwgd at exactly that path with two players and assert that M_getLevel, M_getWp, M_getTWp, M_getFlag and M_getImage return the second player's values. Naming that player O'Brien also checks the apostrophe handling in M_xpathLiteral. The test must not disturb a real user's profile. On Linux, Documents follows HOME, so pointing HOME at a temporary directory isolates the test. Where HOME has no effect, the test should save any existing file at that path and put it back in the finally block.